The startup tests hard-code the app's store identity: the market and Amazon rating URLs embed a fixed package name, and the "more apps" search URL embeds a fixed publisher name. If the bundle identifier changes, these tests fail even though the app behaves correctly. The assertions should follow whatever bundle identifier the app is actually built with.

Today the rate-app test clicks "btnRate" and then "btnMsg1", once for the default target and once with NativeAPI.me.target set to Amazon. It asserts logged OpenURL strings that spell out one specific package name. The more-apps test asserts a search URL with a literal publisher name. The app code probably builds these URLs from the bundle identifier. The tests duplicate that value as text, so a change of identifier breaks them for no real reason. I'll build the expected strings from BundleInfo.bundleIdentifier. I'd rather keep the literal prefixes "market://details?id=" and "amzn://apps/android?p=" than call into whatever helper the app uses. That way the tests still pin the URL format on their own and check more than the same code twice.

For the publisher, I take the second dot-separated segment of the bundle identifier with Split('.')[1]. This assumes the identifier has at least two segments. If it does not, the test throws instead of giving a clear assertion failure, which I accept. I still need to check how the real code derives the publisher name so the test matches it. A related change moves NativeAPI.urlSpaceTwitter away from an account-specific address, which fits the same aim of removing hard-coded identity.